The edge properties dialog's ApplyProperties method carries an exception variable that is written but never read. Each catch block for pipe diameter, length and flow copies its caught exception into it, and this produces compiler warnings. I want this code cleaned up so the build is quieter. The same catch-and-report behaviour must remain: the Russian error message, then focus on the offending text box with its text selected.

Today ApplyProperties declares a local `Exception exc`. It has three try blocks, one each for textBoxD, ДлинаДуги and qДуги. Each catch is written as `catch(Exception e)` and assigns `exc = e`. Nothing ever reads `exc`, so the compiler warns about a variable that is assigned but never used. In the sibling form handlers and elsewhere, the project is dropping unused locals and redundant casts, and this method is the same kind of noise. The fix is to delete the `exc` declaration and the three assignments, and to change each clause to an unnamed `catch (Exception)`. Once the assignment is gone, a named `e` would itself become an unused variable.

I'm keeping `catch (Exception)` rather than a bare `catch` or a narrower `FormatException` filter. Narrowing the type could change which input errors reach the message box, because double.Parse can also throw other exceptions, such as OverflowException. This is a cleanup, not a behaviour change. The message texts, MessageBox icons, the Focus/SelectAll calls and the `ok` flag stay exactly as they are. The only check needed is that the form compiles without those warnings and that entering a non-numeric diameter, length or flow still shows the same error and selects that field.